The RAM secret backup helpers that copy a DEFAULT session into the real profile read and write slot names that CoreSaveSystem's RAM session never uses. As a result, the payload, the legacy plain JSON and the KeyM blob are not carried over. These helpers need to work on the same RAM slots the save system itself uses.

Today RamKey_FinalCurrent, RamKey_FinalPrev and RamKey_KeyMCurrent build keys under RamPrefix/profile named FinalCurrent, FinalPrev and KeyMCurrent. CoreSaveSystem's RAM session stores its data under ProfilePayload, ProfileJson and ProfileKeyM. So when the backup helpers copy DEFAULT into a real profile, they probably find nothing in the slots they read, and whatever they write is never read back. The fix is to point these three helpers at the session's slot names. Renaming the session's slots instead would touch more code and would strand any data already stored under those names. RamKey_KeyMPrev and RamKey_ProfileStamp stay as they are. The session has no matching slot for KeyMPrev, and the stamp uses its own prefix.

After the change, "FinalPrev" points at the legacy plain JSON and is no longer a true previous copy. Any code that treats it as a rollback slot needs a check, because restoring from it now returns the JSON form. I also need to check callers that might rely on the old key names. A test should write payload, JSON and KeyM through the session under DEFAULT, run the backup into a real profile, and confirm that all three values appear under that profile's ProfilePayload, ProfileJson and ProfileKeyM slots.